When a new black fade starts while an earlier one is still running, both tweens act on the material's alpha at once. The old tween can also finish early and fire the new fade's callback. A new fade should cleanly replace the running one, and its callback should run only when that fade itself completes.

On the renderer path, each fade calls DOFade on the target's material with SetUpdate, a delay and OnComplete pointing at OnFadeComplete. No reference to the tween is kept. The fader stores a single onCompleteFunction, so a second FadeTo overwrites the pending callback, but the first tween keeps running. Two tweens then drive alpha in opposite directions. Whichever finishes first calls OnFadeComplete, which fires the new callback too early. Judging by the test, it probably also hides the object. I want to keep a handle to the running tween and kill it before starting the next one. Killing does not run OnComplete by default, so the stale tween ends silently. I prefer this to guarding inside OnFadeComplete, because a guard there would still leave two tweens fighting over alpha.

The text-mesh branch does not tween, so it needs no change. A test should start a fade and interrupt it partway with a fade in the other direction that has a callback. Before the second fade's own time is up, the callback should not have run and the object should still be active. After that time, the callback should have run exactly once and alpha should be at the new target.